The data-loading classes read spreadsheet columns by bare numbers: index, type, count and price are each fetched from a hardcoded column. This is hard to read and easy to break when the sheet layout changes. Each column's position should be given by a clear name that subclasses can reuse.

Right now BaseData.Init reads the index from column 1 of row seq + 1. BaseData<TType>.Init reads the type string from column 1 and parses it with Enum.Parse, then reads the index from column 2. Subclasses such as SampleData.Data carry on the same way, reading count from column 3 and price from column 4. The column number in each GoogleDocAPI.GetValue call is a magic number. "Index" sits at 1 in one class and at 2 in the other, and nothing says why.

I'll replace each literal with a named column constant: INDEX_INDEX and INDEX_TYPE in the base classes, INDEX_COUNT and INDEX_PRICE in SampleData. I'm choosing named constants over passing a column map in, because that keeps the Init signatures unchanged. INDEX_INDEX has to resolve to column 1 in BaseData and column 2 in BaseData<TType>, so each class probably needs its own definition, and I need to check that. Any other subclasses reading fixed columns probably need the same treatment. A test should load a known sheet and confirm that type, index, count and price come out exactly as before.